The EMF record wrappers still construct `SiApiStruct` under the `Aspose.PyGC` namespace, but that struct wrapper now belongs under `Aspose.PyGC.WrpValueTypes`. They need to refer to it there so the generated bindings build and keep handing value-type properties like `Bounds` to the host.

In `get_Bounds` for `EmfStrokePath`, the getter reads the record's `Bounds` rectangle and boxes it in `Aspose.PyGC.SiApiStruct<Aspose.Imaging.Rectangle>`. It then passes that to `GenericMarshaler.FromNotNullInstance`. The same pattern repeats across many records, including `EmfStrokeAndFillPath`, `EmfStretchDiBits`, `EmfPaintRgn`, `EmfBitBlt` and `EmfArc`, and it covers `Rectangle`, `Point` and `Size`. Since the type is meant to live in `Aspose.PyGC.WrpValueTypes`, every one of these references must name it there.

I'm changing only the namespace qualifier at each construction site and leaving the semantics alone. The host still receives a copy, and writes still have to go through `set_Bounds`, so the existing comment stays accurate. A `using` directive could also resolve the name, but the `SiApiStruct` references are fully qualified throughout, so I keep that style. The remaining wrapper files need the same edit. I should also search the project for any leftover `Aspose.PyGC.SiApiStruct` references. A test should check that reading `Bounds` returns a rectangle equal to the record's value, and that mutating the returned value leaves the record unchanged.